Several group-file and ping routines report results that don't match what happened. A ping that fails with a bad option or a bad route is shown as "Bad Destination", which misleads anyone diagnosing a network problem. The group save file creation reports success even when it fails. One write routine lets I/O and isolated-storage errors escape instead of warning the user and returning failure. The group copy and delete routines report success even when a line fails to write, so callers may discard data that was never saved. Every routine should report the real outcome.

The ping status switch maps both IPStatus.BadOption and IPStatus.BadRoute to "Bad Destination". That looks like a copy-and-paste slip. Each should get its own text, "Bad Option" and "Bad Route", so the message matches the status like the other cases do.

The save-file creation routine ends with a hard-coded return true. Its exception path sets ER_Data.GP_File to false, but the caller never sees that failure. I'll set ER_Data.GP_File to true once the try block closes storeFile, and return ER_Data.GP_File. That keeps the flag and the return value the same. The flag is probably read elsewhere, so setting it on the success path matters too. It shouldn't stay at whatever value it had from an earlier run.

The write routine near the middle of the file catches UnauthorizedAccessException and similar errors. It doesn't catch IOException or IsolatedStorageException, though, and both are likely on an isolated-storage stream. I'll add handlers for both that follow the existing pattern: show errorWR1 with the same title, buttons and icon, and set retVal to false. A general catch is the other option, but it would hide real programming errors, so I'd rather name the two exceptions that can realistically occur here.

The two loops that copy group lines have the biggest problem. In the first, retVal is overwritten by GroupIP_Manage_File_Write2 on every line whose group isn't strGroupSelect, so only the last write counts. Then it is forced to true after the streams close, so a failed write is lost. The caller probably goes on to delete the group file based on this result. I'll start retVal at true before the loop, combine each result with retVal, and drop the forced true at the end. I'll apply the same fix to the GroupIP_Manage_File_Write3 loop. The write call has to stay on the left of the &&, so every remaining line is still attempted after an earlier failure. Edge case: an empty source file keeps true, which is correct.

Tests should check that:
- each ping status maps to its own message;
- creation returns false when the storage throws;
- a failed write on any line, not just the last, makes the copy routines return false.